The PIC programmer code is hard to read in a few places. In readhexfile32, the variable holding the upper address bits from an extended linear address record has a name that reads like a bitwise AND, which says nothing of its role. Some calls also carry casts that do nothing. I want this tidied so the code says what it means, with no change in behaviour when hex files are parsed or commands are sent to the device.

In readhexfile32 the variable and_last is set only in the type-4 (extended linear address) case. It takes bytes 9–10 of the record shifted left by 24 and bytes 11–12 shifted left by 16. It is then added to addr_last, the 16-bit record offset, before dividing by 4 to get the word index into buff. The name has nothing to do with AND. It is the extended upper address, so I'll rename it addr_ext in the declaration, the two assignments and the addr computation. Because it is a rename, the arithmetic, its initial value of zero and its persistence across records all stay the same. The related cleanups follow the same idea: readbyte's rrr becomes count, and the (uint) casts on buff[i] comparisons with 0x3FFF in Form1 go away.

The (byte) casts on putch(0x33) and putch(0x35) look redundant, because a constant int literal in byte range converts implicitly to byte. That holds only if putch's parameter is byte, or there is an overload that the literal still resolves to the same way, so I need to check putch's signature. Likewise, dropping the (uint) casts in Form1 needs a look at buff's element type, though a comparison against a positive literal should behave the same. A test should parse a hex file with a type-4 record and confirm the buff contents match what the current code produces. It should also confirm the bytes sent for the 0x33 and REGOUT commands are unchanged.